The wellness beneficiary activity report is set up with a report type of LocalReport, unlike the other report criteria pages that are being brought onto one PDF output path. Printing it should produce a PDF like the rest, so users get consistent report output.

In the branch that runs [sSupport].[pRptWellnessBeneficiaryActivity], the page fills reportDetailData with the WellnessActivityBeneficiary dataset type, portrait orientation and the procedure parameters. Before the orientation and parameters are set, it sets ReportType to LocalReport. Across the other report pages, leftover values such as Landscape, TableReport and Pdf are being replaced with ReportType.PDF. That suggests PDF is probably the value the report pipeline now expects. Whether LocalReport still exists or still renders anywhere needs a look.

The smallest fix is to set ReportType to PDF and leave orientation, dataset type, procedure name, table name and parameters alone. I'm not renaming the dataset or changing how GetParameters builds FromDate, ToDate, Title and isDetail, because nothing points to a problem there. Any other branches in this page that set a report type should be checked too. A test should confirm that this report reaches the viewer with ReportType.PDF and portrait orientation, and that the output for both the detail and the summary setting of isDetail is still correct.